The page view tests, and more test classes now moving onto the App's own service container, share one set of singletons across the run. Resetting only the cached credentials before each test leaves other session state and the selected install from earlier tests. Every test should start from the same known free session and game, whatever ran before.

Today the page view test clears the cached credentials on IAuthService and sets IGameLocator.SelectedInstall by hand before resolving its view models. With one App, and so one container, for the whole run, HistoryTests and GameconfigTests now resolve their view models from that container and join the PageViewsTests collection. A test there may spend or claim things in the shared session. Clearing credentials alone probably leaves those session fields behind, so a later test could see the state an earlier one left. The collection's doc comment also gives an outdated reason, the AppLogger posting to the headless UI thread. The real reason for running one at a time is now the shared singletons, so I am rewriting that comment.

Rather than repeat the reset in every class, I am calling the shared AppServices helpers, FreeSession and Select, the same way the other classes do. That way the definition of a clean starting state lives in one place and cannot drift between classes. What a test should check is that the page views still build and bind correctly no matter which collection member ran before them, including one that used up the session.